When the ball bounces off the left part of the paddle it speeds up instead of keeping its total speed. Its vertical speed grows by the size of its horizontal speed, so every left-side hit makes the ball faster. Bounces on either side should keep the ball's speed consistent.

In the two branches that handle the ball landing left of the paddle's centre, vel.x is set to -1 * Mathf.Abs(vel.x) / ratioTotal, so it is always negative. vel.y is then computed as combVel - vel.x. Because vel.x is negative, this is really combVel plus its magnitude. The vertical part comes out larger than combVel, which is the opposite of dividing the total between the two axes. I need to subtract the magnitude, so I'll use combVel - Mathf.Abs(vel.x). Writing combVel + vel.x would also work here, but it depends on the sign set one line earlier. Mathf.Abs states the intent directly and keeps working if that line changes.

Both left-side branches have the same mistake and need the same fix. The other branches should get a check to confirm they don't subtract a signed value the same way. combVel is probably the total of the two absolute speeds; I should confirm that. If |vel.x| can ever exceed combVel, vel.y would turn negative and send the ball downward, and that also needs a look. A test should hit each left zone of the paddle and check two things: vel.x is negative, and vel.y equals combVel minus |vel.x|, so the total never grows.